A 24-bit parameter loaded from a file loses its high byte: HighValue reads nothing and the displayed value is wrong. A copied parameter also loses its name and 24-bit flag. Under Modbus, stepping a value up can pass the register limit. All three should behave correctly.

The Value setter merges a pending OldHighValue by shifting it 16 bits, but HighValue reads bits 24-31. So a file's high part lands in the wrong place, and a 24-bit value probably reads wrongly afterwards. The copy constructor copies ID, Digits, Unit and Description but not Name, nextID, spec24bit, PROG or Range. A copy of a 24-bit entry therefore probably stops masking its high byte. RealMin and RealMax divide by Digits, but the value itself is scaled by the protocol's decimals. Under Modbus, with ModbusDecimals 1 and Digits 0, the upper bound is probably ten times too high, so Increase can go past it. I shift by 24 to match HighValue, copy the missing members, and scale the bounds by RealDigits. The comments that give the merged examples also change to the new hex results.

The first test sets spec24bit, OldHighValue 2 and Value 5, in that order, so the setter does the merge. It checks that HighValue is 2 and RealValue is 0.5. It then copies the node and checks that the copy keeps the name "E-log-1" and the value 0.5. The second test gives a Modbus node a value of 6553.5 and checks that Increase leaves it there.